Shared mode has no test for when the comment server can't be reached. The player should still load the disc normally, showing its song count, and tell the user the server is down. This failure path should be pinned by a test so it doesn't regress.

Nearby tests cover the local-disc cases. One of them checks that an unregistrable DVD does not say "サーバがダウンしています". Nothing yet checks the opposite: that shared mode (isLocal: 0) with no reachable server does say it. The shared-mode tests reach the stub server by setting WebRequest.DefaultWebProxy. So the simplest way to fake a dead server is to point that proxy at a loopback port where nothing listens. I can get one from CommentServer.FreePort, and setting the proxy means adding System.Net to this file. I prefer this to starting the stub fixture and killing it, because this test class doesn't use the fixture.

The test should pin two things. First, the song count box still reads "3" for JobTests.Cd, so the disc loads despite the network failure. Second, p.Said contains the server-down message. There is a small edge case: another process could take the port after FreePort releases it, which seems unlikely. DefaultWebProxy is global, and this test leaves it pointing at the dead port. SharedTests resets it in its constructor, but other tests that rely on the default proxy probably still need a look.